The test scene base class can build plain routes, but it cannot set up a medical-car level or drive the truck through a super checkpoint. Tests for medical, time-trial, taxi and super-checkpoint behaviour need a short, shared way to arrange and trigger these.

The base scene can already load a level from route objects, set the compass waypoint array, and fire a named checkpoint by sending it OnTriggerEnter with the truck's body. It has nothing for the medical car, and nothing for super checkpoints, which are probably counted over time while the truck stays near them rather than on a single trigger. So I need two helpers. The first builds a level from one route of the given length, turns on GameSettings.MEDICAL_CAR, and sets medicalSuperPointId. It also gives the compass a tent and a medicopter transform, both starting inactive, so a test can check that the level turns them on. The second moves the truck to the spawned "Super(Clone)", steps the host 21 times, and returns the truck's position.

I am not firing a trigger message here, because the super checkpoint has to be dwelt on. The 21 steps are my estimate of how long the dwell takes, and the trigger tests should pin that timing. The route tests can then use both helpers for medical, all-super, taxi and time-trial cases.